After a reservation is inserted, the code picks up its key by reading the highest Cle_Reservation in RESERVATION. If two reservations are saved at the same moment, one can receive the other's key. Separately, when loading reservation data fails in the refund/fees check, execution keeps going with bad data. Each insert should return its own key, and a failed load should stop the check cleanly.

After ExecuteNonQuery inserts the reservation, a second command runs SELECT MAX(Cle_Reservation) on RESERVATION to get the new key. That value is global to the table, so another insert in between would hand back the wrong reservation's key. Asking MySQL for last_insert_id() instead returns the id produced on the current connection. That only holds if both commands run on the same connection, and ExecuteNonQuery probably opens and closes its own connection, so I still need to check that the follow-up command shares it. If it doesn't, last_insert_id() could return zero or a stale value.

In the refund routine, the catch block only sets isRembourse = false and lets execution fall through to the dtResa null or empty check and whatever follows. I'll set dtFrais to dt and return false right away, so the out parameter is always assigned and nothing runs on half-loaded data. A test should confirm that concurrent inserts each get their own key, and that a failing query returns false with dtFrais set.